The list view has three problems. UpdateItems creates list items for new data but never tracks them in Items, so later updates cannot find them and create duplicates. When a pull-to-refresh enters the pending state, the spinner stays hidden and keeps the wrong colour. A placeholder hidden with animation can be destroyed in the hide callback even after it is already gone or no longer registered.

In UpdateItems, existing entries are matched by data Equals. When there is no match, CreateItem builds a new one and UpdateItem runs on it, but the new item never goes into Items. The summary says this on purpose ("are not added"), yet it makes the next UpdateItems call miss the same data and create the item again. I'll add the item to Items right after creating it and fix the summary to match. I still need to check whether CreateItem already adds to Items somewhere, or whether any caller adds items by hand afterward. Either would cause double entries. In the pending-refresh branch, only RefreshSpinnerGroup is faded. If RefreshSpinner exists, I'll also activate its GameObject and tween it to RefreshPendingColor over the same 0.5 seconds, so the spinner actually shows.

The placeholder Hide callback destroys placeHolder.GameObject without checking anything. By the time the animation finishes, the object may already be destroyed, or it may no longer be in _containerObjects. I'll re-check both conditions inside the callback. Tests should confirm three things. First, calling UpdateItems twice with the same data leaves Items at one entry per data item. Second, entering the pending state activates the spinner. Third, a second removal during the hide animation doesn't throw.